After a PID is extracted from its box, the list of PIDs is not refreshed to show what remains in the box the PID left. The list only fills once a box has been loaded beforehand. The wanted outcome: after an extraction, the list shows the remaining pieces of that box.

At present, GetPIDDetailList returns early when CurrBoxLabel.Number is blank. After an extraction succeeds, the code shows the message and calls GetPIDDetailList, but it never sets Number from the result. The refresh therefore depends on a box that was looked up earlier. If no box was looked up, nothing shows. If an earlier lookup was for a different box, the list shows the wrong box. The extraction's answer already carries a second table, a record naming the box the PID left. I will read the first row of ss["Table1"] and set CurrBoxLabel.Number and LabelID from its Number and LabelID fields before the refresh. This is simpler than running a separate box lookup after every extraction.

Edge cases: if Table1 is missing or empty, both fields become empty strings. GetPIDDetailList then returns without refreshing, so a stale number from an earlier box is not reused. The comment on GetPIDDetailList's guard should also say that Number now comes from the extraction. A test should check two things. First, an extraction with no prior box lookup fills the list for the box named in the record. Second, an empty record clears Number and leaves the list unrefreshed.